Saved BGM and SE volumes drift downward. When the settings are stored, the fraction is cut off, so a slider at 0.357 comes back as 35% instead of 36%. Saved volumes should round to the nearest percent so a saved setting matches what the player chose.

The save method in SoundConfig writes the mute flags as 0/1 ints. It writes bgmVolume and seVolume as ints too, by casting volume times 100 with (int). That cast truncates toward zero, which the comment already admits. Any fractional percent is lost, so 0.357 becomes 35. Float error can also push a value like 0.29 just under 29 after multiplying, and then it truncates to 28. I'm switching both lines to Mathf.RoundToInt, since the stored format stays an int percent and only the conversion changes. I'm not storing a float with SetFloat, because that would change the key's type and would probably break existing saved prefs.

Mathf.RoundToInt rounds halves to even, so 0.125 gives 12, not 13. Only exact .5 cases are affected, which is fine. Values 0 and 1 still map to 0 and 100. I should update the comment, and check that the load path divides by 100 as I expect. A test should pin down that 0.357 saves as 36, and that 0 and 1 save as 0 and 100.